When the status window is reused for a second site run, it shows wrong progress. The byte and file counts and the progress bar carry over from the previous run. The HTML-plus-CSS total also counts CSS files even when CSS processing is off. Each run should start fresh and report accurate totals.

The status form cancels its Closing event and only hides itself, so the same instance is shown again on the next run. Its counters, bytes and fileNum, are never cleared. The progress bar also keeps whatever value it last had. A second run therefore starts from the old totals. I plan to zero bytes, fileNum and progressBar1.Value in startCopy, since that looks like where each run's status begins. The listBox1 entries still accumulate, which is probably fine as a log. I'll also update the Status_Closing comment so it no longer says totals carry over. I considered resetting in Status_Closing instead. I rejected it because the form can be hidden without going through Closing, so a reset tied to the start of a run is more reliable.

In the caller, the total passed to statusWin.start always adds cssFiles.Count. That overstates the work when theSite.CSS is false, so the total should include cssFiles.Count only when CSS is enabled. A test should run twice on one status instance and check that the counts and the bar restart from zero. It should also check that the total with CSS disabled equals the HTML count only.